GetContextValue returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null therefore get different answers depending on which entry point they use. Both paths should return the same default, null, when no value is stored.

Right now GetContextValue in this screen class just returns true inside its try block, whatever name it is given. Nothing is stored for the name. The _Start, _End and _ErrHdlr hooks further down return null. Even the comments describe the two paths as different. I think true was a placeholder. Null is the honest answer when no value exists, and it already agrees with the hooks. So I will make GetContextValue return null rather than change the hooks to return true. The try/catch stays as it is, and I will rewrite the comments on the method and on the hook summary so they say both paths agree.

The same true default probably appears in the sibling screen classes, so each of those needs the same edit along with its comments. A caller that treats any non-null result as "context present" will now see null, and those callers still need a look. The existing test that asserts true from GetContextValue should instead assert null, next to the null checks on GetContextValue_Start and _End.